The spreadsheet view's pointer handling no longer builds. The logical point type it passes to the native view for hit testing, screen-to-logical conversion, client-to-screen conversion and print-area move checks now lives in the interop layer rather than under ExcelLib. Clicking a cell hyperlink with an external target also still goes through the old local URI opener instead of the shared utility the rest of the app is moving to. The view should compile against the relocated point type and open external link targets through the shared helper. Mouse, touch and resize behaviour must not change.

Right now this view refers to the native coordinate type as ExcelLib.Point everywhere it talks to excelView. It builds one from the pointer position for hitTest. It receives one from screenPtToLogical. It builds them from the start, minimal and maximal positions before calling clientPtToScreen to fill RequestRowColumnResizeArg. It declares three of them that canBeginMoveArea fills by ref for the print-area drag. That type has moved into the ExcelLibInterop namespace, so each of those spellings has to follow. ExcelLib itself stays. The view still calls ExcelLib.CanResizeRowColumn and ExcelLib.Goto, and those keep their ExcelLib prefix. Only the point type moves, so I can't just swap a using or change every ExcelLib token.

I'm keeping the edit to a plain rename of the qualified name at each site, not a using alias or a using for the new namespace. The file also uses the WPF Point. It builds rr.StartPoint as new Point(...) and gets pt from e.GetPosition. Importing ExcelLibInterop unqualified would make Point ambiguous, or worse, quietly bind to the wrong type. Full qualification keeps the two coordinate systems visibly apart, which matters in a file that converts between them constantly.

The spots to catch are the untyped ones as well as the constructor calls. These are the local declarations of lp in the mouse-down path and in both the started/not-started drag handlers. There is also the declaration of p inside the move handler and the three print-area locals passed by ref. A ref argument has to match the parameter type exactly, so those declarations must use the interop type or canBeginMoveArea won't bind. The integer casts on pt.X and pt.Y stay as they are. So does the .X read off the clientPtToScreen result, and the row/column branch that swaps which axis feeds StartPoint and Offset. The resize limits are still converted the same way as the start point.

The second change is in the hyperlink click handler. When hp.RelTarget is non-empty it currently calls Utils.UriUtils.Open(hp.RelTarget, false). Otherwise it falls back to ExcelLib.Goto(hp.Location). I'm switching the external branch to MiraLor.Utils.UriUtils.OpenSafe(hp.RelTarget), the shared helper other parts of the app are moving to. It takes no second argument, so I need to check that dropping the false flag doesn't lose anything the old call relied on. I also need to check whether the local Utils.UriUtils still has other callers. The precedence between RelTarget and Location stays the same, as do the empty-string checks.

Other files also reference the old point type, probably the other views and whatever wraps the native excelView. They have to move together or the solution won't compile. After the edit I'll search for any remaining ExcelLib.Point. The interop definition should keep the same (int, int) constructor and X/Y members, since the code here depends on both. That is worth confirming rather than assuming.

For tests, the main risk is a coordinate mix-up rather than anything logical. A test should pin that hit-testing at a known screen position gives the same HitTestKind as before, for example a column border still maps to its resize cursor through CursorFromHitTest. It should also check that a row resize request still carries StartPoint, Offset, MinimalPosition and MaximalPosition in screen coordinates. Finally, it should check that clicking a hyperlink with a RelTarget goes to the shared opener, while one with only a Location still navigates inside the workbook.